Several methods, including this converter, store a value in a local variable only to return or assign it on the next line. This adds clutter and triggers "redundant local" analyzer warnings. The cleanup should return or assign the expression directly, with behaviour left exactly as it is.

In this converter, when `Guid.TryParse` succeeds on either `value` or `parameter`, the code calls `Environment.Current.Model.GetItem(Guid.Empty, itemId)`. It stores the result in `myItem` and then immediately returns it. That variable is never read anywhere else, so it only adds a line and a name. Returning the call result directly does the same thing. Both branches have this pattern and get the same treatment. I leave the "Wrap current item" comments in place because they still describe the call.

I am not adding null handling or merging the two nearly identical branches. That would change behaviour or structure, and this pass is meant to remove redundant locals only. The same cleanup runs across other files. Examples are the python expression converter returning `ExecuteExpression` directly, the property-name helper returning `Member.Name` directly, and `Clone` returning `new ServerClient()` directly. No new test is needed. Existing converter tests should still pass unchanged, since evaluation order and return values stay the same.